The view toggle button on the document form expects two icons in its image list: one for the custom attribute view and one for the normal view. The list probably starts out empty, so switching views can fail or show no icon. Switching must work reliably.

In InitializeComponent, imlView is set up but the lines nearby never put any images into it. The code that switches between the custom attribute view and the normal view probably picks image 0 or image 1 from this list for the toggle button. With an empty list, those indices point at nothing, so the button either shows no icon or the switch throws. I still need to check the exact call that reads the index and whether the list's ImageSize is 16 by 16.

The smallest fix that keeps those indices valid is to fill imlView with two blank 16 by 16 bitmaps right after tbnUpdateCustom gets its resources. I'd rather not guard every place that reads the index, because any new caller could hit the same gap. Loading real artwork through the resources would also work, but it depends on resource entries I can't count on being there. A blank icon is plainer, but it is stable. A test should build the form and check that imlView holds exactly two images. It should then switch the view both ways without an exception.